When pruning the error log of entries older than ten days fails partway through, the method just returns. The log file stays locked by open streams, and a stray temporary file is left behind. A failed cleanup should release the log and remove the temporary file, so later logging keeps working and temp files do not pile up.

When the first and last entries are at least ten days apart, the code opens the log for reading. It copies the lines it keeps into a file from Path.GetTempFileName and, once the whole log has been read, uses that file to overwrite the log. Any exception lands in a catch that only returns. The input FileStream, its StreamReader and the temp file's FileStream all stay open. The temp file is never deleted, and the log stays locked for the next write. The catch cannot fix this today because tempFileName and outFile are declared inside the try.

I will declare both as null before the try and assign them inside it. In the catch I close outFile only if it is set, close inFile and sr, and delete the temp file only if its name is set. The null checks matter because GetTempFileName or the FileStream constructor can throw before either variable is assigned. inFile and sr are declared earlier in the method, and I still need to check whether they can be null when the catch runs, for example if opening the log itself throws. A test should force a failure during the copy loop, then check that no temp file remains, that the log is unchanged, and that the log can be reopened for writing.